Several behaviours of the sample tasks and items panels and the record editor have no tests yet. A tap just under the last row of the device's grid should not add a new row, leave the current rows or change what the panel has published (tasks.title stays 'Mow the lawn'). The items panel's name column should be wide enough to read a full item name. The record editor's title box should have a real size. Saving a task whose remind time is empty should keep it NULL. A few redundant calculator and message-box theory cases can go.

The tests already open the tasks panel through ShowPanel and drive the grid with helpers like Grid, Cell and Tap. They open the record editor with std.show_record_editor and check the title text and the tab names. The calculator and message-box theories already run a spread of inputs. What is missing are checks for a few things a user on the device sees at once. Nothing covers a stray tap below the grid, a name column too narrow to read, a title box with no size, or a record editor that writes a value into a time field the user never filled.

For the grid, I take the bounds of the last cell with GetCellBounds(2, 1) and tap half a row below its bottom edge. Afterwards the current row number must stay under 3, and the registry value tasks.title must still read 'Mow the lawn', with the quotes, as the panel publishes it. If the grid ever grows a new-row line, the current cell jumps to row 3 and the published title changes, so either check fails. I check the grid state and the registry, not pixels, because those are what the rest of the program reads.

For the items panel, I call std.show_panel with panel_name set to items inside StdLibProgram.WhileShown. Then I read the width of the name column style, cast to MvDataGridColumn. The bound is only "Screwdriver".Length, which is a loose floor. It catches a column that has collapsed to nothing, not one that cuts text short by a few pixels. A tighter bound would depend on the font and screen, so I accept that limit for now. In the editor test I add a check that the title TextBox is wider and taller than one pixel, so a box that is there but laid out at zero size no longer passes.

For the empty time, I select row 1 of the tasks grid, which should be the task with id 2, and open the record editor. I set the first TextBox on the first tab to a new title and choose Ok. Then I read the row back with Scalar. The title must be the new text and remind must be DBNull.Value, not an empty string or a default date. This depends on the sample data having no remind value for id 2 to begin with. I need to confirm that in the sample database before I rely on it.

The dropped theory rows, the plain "7" and "8/(3-1)" calculator inputs and the ok-only message box, add little beyond the cases that remain. Those still cover a computed result, a warning on bad input, and both a named and an unnamed return key. Other test files in this work switch from using blocks to explicit Close on their SqlCe connections. This file's new tests go through Scalar and the registry, so they need no such handling here.